Several test classes repeat the same two steps to set out a bowl: press the toolbar button, click a point, then look up the object at that point. The cleaning tests keep a private helper for this, while the cat and serving tests spell it out by hand. This is duplicated, noisy and easy to get out of sync. One shared way to place a bowl and get it back is wanted across all test classes.

Right now the cat tests place bowls with a long Play.Do call ("press FoodBowlButton", "click -4 0", and so on) and then fetch each bowl separately through Play.At with the same coordinates. That means every position is typed twice and can drift. CleaningTests already has a static Bowl(button, x, y) helper that does the press, the click and the At lookup. Copying it into each class would just spread the duplication further, so I'm moving it onto the shared Play class as a public static Bowl. Then CleaningTests drops its private copy and calls Play.Bowl, and the cat and serving tests use it as well.

Order matters, because the helper places and fetches one bowl before the next is placed. In the first cat test the three bowls go down in the same sequence as before, and the food and water drops come afterward, so behaviour stays the same. In the second cat test the "press Food", "click -6 0" step was in the same Do call as the bowl placement. It now has to follow both Bowl calls as a separate Do. The existing assertions on cat destinations, like near.transform.Find("Left") and food.transform being the parent of the destination, should still hold and confirm that nothing changed.